In the DrawingHelper parsing loop that walks the key=value pairs in DBufferString, the counter variables are named whilecount and whilecounter. The names say nothing about what is being counted, which makes the loop harder to read and maintain. Rename them to describe the properties they count, with no change in behavior.

The loop splits DBufferString on '=' and takes the piece count minus one as the number of key=value pairs. It then iterates that many times, each pass pulling a SubKey from before the next '=' and adding the tag to Result.Tags once the buffer is empty. The counters are called whilecount and whilecounter, names that only describe the loop construct, so a reader has to work out what is being counted. I'm renaming them to propertyCount and propertyCounter because each iteration handles one property assignment.

This is a pure rename. The split, the minus one, the less-than comparison and the increment at the end of the body all stay exactly as they are. Both names are local to this block. The rename covers the declarations, the while condition and the increment, and the compiler will catch any use I miss. I'm leaving the loop structure alone rather than converting it to a for loop so the edit stays minimal. Existing parsing tests, if there are any, should pass unchanged, since the behavior does not change.